The generated Ebx type files write `EbxFieldMetaAttribute` arguments inconsistently. Some values carry a `(ushort)` or `(UInt32)` cast and others are plain literals, even for the same fields. We want every declaration to use plain literals, so these generated files read the same everywhere and future diffs stay clean.

Across these files, `EbxFieldMetaAttribute` gets its flags, offset and trailing array/type value in mixed forms. Some are plain literals, some carry `(ushort)` casts, and some have a `u`/`U` suffix. In this file the `Transform`, `FieldFlagChanged0` and `Enabled` properties cast their offsets 0, 64 and 65 to ushort, while their first and last arguments are plain. Other files cast the flags (16547, 24819, 49, 68) or the final argument (0, 0x4022) instead. Since `25u` and `56u` are accepted as the offset, that parameter probably takes a uint-or-wider type, so the casts are probably just widened away. I will drop them everywhere and keep the numbers themselves unchanged.

The one risk is overload resolution. A plain int literal binds differently from a ushort, and it will not convert to an enum unless it is 0. I still need to check that the constructor these calls reach accepts int literals with the same meaning. That is why I keep the `(EbxFieldType)41` cast in the CoverHeatmap declaration and drop only its `(UInt32)` and `(Int32)` casts. Beyond a clean build, a test should read the attribute back by reflection and confirm the values are unchanged. For example, `Enabled` here should still report flags 16547 and offset 65, and `PriceMap` should still report 0x4022.